After a POST is sent, a screen that opens right away can still be served the old cached server data. The stale cache is only dropped once the request succeeds. Anything read in between shows data the player has already changed. The cache for a POST should be dropped as soon as the request is sent, so any screen opened immediately fetches fresh data.

Today the POST path in ApiConnector drops the affected ServerData cache only in the success handling, after the response returns, and then runs the callback. A screen that opens while the request is still in flight builds a new ServerData instance. That instance finds the old cache and shows it as complete. I want the drop to happen when the POST is sent as well. The simplest place is the shared request method, just before HttpConnector.Request is called. There I call ServerData.OnDataUpdate(api, parameters), guarded on method being HttpConnector.Method.Post so GETs are left alone.

I keep the drop on success too. A fetch that starts between sending and the response could cache pre-change data, and the second drop clears it. I pass the caller's original parameters, not pars, which now also holds uid. OnDataUpdate probably inspects values such as MarchUpdate's "update" key, so it should see what the caller sent. The doc comment needs updating to describe both drops. A test should pin that a new instance of the affected class is not Complete right after the POST goes out.